Two problems with the profile price export. When the supplier chosen in the settings for the HPH, UPC or OEM code is the first supplier in a product's supplier list, its code comes out blank in the exported file, as if that supplier were missing. Any supplier in that first slot should export its codes normally. Also, after a successful export, users want to go straight to copying the current profile's settings to other fabrication profiles. Right now they have to find that step elsewhere.

Inside the loop over `productDefinitions`, the HPH, UPC and OEM values are taken from `item.SupplierIds` only when `hphCodeIndex`, `upcCodeIndex` or `oemCodeIndex` is greater than zero. The comment next to them even says a match in the first position counts as absent. These indices are probably index lookups that return -1 when nothing matches, so 0 is a real match. The correct "absent" test is `>= 0` on all three. I also rewrite the comment to say that -1 means absent. When `id_as_hph_code` is set, HPH still comes from `item.Id`. The regex checks and the rule that turns "-" into an empty field stay as they are. Where the indices are computed still needs a look. They are used against each item's own `SupplierIds`, so I should confirm that position 0 is valid for every item and not just possible in general. A test should use a product whose chosen supplier sits at index 0 and expect its HPH, UPC and OEM codes in the output. A product with no matching supplier should still export empty fields.

For the follow-up step, after the success message I open the profile clone dialog as a modal. I pass it the fabrication profiles fetched through `API.ApiClient.GetWithModel<FabricationProfile>`, using the `ProfilesApiPath` config value formatted with `LocalSettings.ApiToken`, plus `CurrentUserInformation.CurrentProfileId` and `CurrentProfileName`. I still need to check that `ProfileCloneForm` exists with that constructor. The call sits inside the same try block. So if the profile fetch fails, the catch reports an error right after the user has already been told the export succeeded. That ordering is worth keeping in mind.